The cargo-packing code names its unscaled item bounds `local0`. That name says nothing about what the value is, and it sits right beside `local`, a ship-space position, which makes the placement maths hard to read and easy to get wrong. I want clearer naming here, matching the readability pass going on elsewhere in the codebase, and packing behaviour must stay exactly as it is.

When the packer places an item, it reads the item's bounds in its own unscaled space. That is the rum carrier's `packingBounds` if the item has a carrier, and otherwise a `Bounds` built from its BoxCollider's center and size. The code scales the extents by the transform's `lossyScale`, tries grid slots in ship space, and rests the box 0.09 above the deck by removing the scaled centre offset. These bounds are stored in `local0`. The loop variable `local` is a ship-space position, so the near-identical names invite confusion between an object-space box and a grid point. This is a naming problem only. The logic is fine.

I'll rename `local0` to `localBounds` and update its three uses: the extents scale, the deck-height offset and the footprint offset. I considered a name like `packing`, but it fits only the carrier branch. `localBounds` covers both sources and keeps the "local space" meaning. Nothing else changes. The 0.03 growth, the grid range and the failure rule all stay, so no test should change behaviour. The existing packing checks, if there are any, should still pass, and a build confirms that no stray reference to the old name remains. The same pass renames vague identifiers in the ship, interaction and water code, such as `reef`, `ladder` and `removed`. Those edits follow the same principle and are independent of this one.